In the character customization item scroll, moving from an item that is owned and equipped to one that is not yet bought can leave the Unequip button visible next to Buy. Unowned items should show only Buy, so players aren't offered to unequip something they don't own.

In the not-owned branch of the button refresh in CharacterCustomizationScrollItem, the code first hides `_equipButton` and then decides whether to hide `_unequipButton` by checking `_equipButton.gameObject.activeSelf` again. That check is always false by then, so `_unequipButton` is never hidden. An Unequip button left active by an earlier owned, equipped item stays on screen. The owned branch has the same wrong reference. It happens to work because `_equipButton` has just been set to `!isEquipped`, so its check always passes and `SetActive(isEquipped)` runs every time, but only by luck.

The fix is to check `_unequipButton`'s own `activeSelf` in both branches. I could simply call `SetActive` with no guard, but the rest of the method guards each call against the button's own current state. Keeping that pattern is consistent and avoids redundant `SetActive` calls. A test should select an owned, equipped item, then an unowned one, and assert that Unequip is hidden while Buy is shown. It should also check that the equipped and unequipped owned cases still toggle correctly.